The Error enum has one name for each status, but the GUI reports the same codes under other names: Success also appears as OK, SUCCESS, eSuccess and so on, and the GUI has its own names for send failures, decode failures and timeouts. The GUI also raises a few failures the enum has no code for, such as a duplicate cluster, a cluster it cannot connect to, a selected file that is not an image, and REST token or session problems. Status names should resolve the same whichever side produced them, and these GUI failures need codes of their own.

Right now the Error enum gives each status a single name: Success is 0, Error is -1, and the licence-related codes run down to LicenseEditionMismatch at -1955. Any GUI name that does not match one of these has no counterpart, so a lookup by name fails. Making another Success-like entry or another timeout with a new value would break equality. Two names for the same condition would compare unequal.

So I'll add aliases whose values are the existing members: OK, SUCCESS, eSuccess, e_NONE and EV_SUCCESS all equal Success. eSendRequestFailure equals SendFailed, ProtobufParsingError and EV_ISIF_RPC_DESERIALIZE_FAILED both equal DecodeFailed, GRPC_ERROR equals RpcError, and so on. C# allows duplicate values in an enum, so a numeric code converts to the same value whatever name is used. One edge case is that ToString and Enum.GetName become ambiguous for aliased values, and the name returned is not guaranteed. Any code that logs or round-trips by name, or that iterates Enum.GetValues expecting unique entries, still needs checking.

The GUI's own failures get fresh codes from -2000 down to -2006. That block sits just beyond the licence block, and I believe nothing else uses those values, but I still need to confirm it. e_DUP_CLUSTER is an alias of DbAlreadyExists. Other places probably need updating too, such as message tables or switch statements over Error. Tests should check that each alias has the value of its target, that the new codes keep their exact numbers, and that parsing each alias name gives the expected value.